Callers building a safe-zone asset history query have to pass a result-set (RSM) argument even when they don't want paging, so they end up writing an explicit null. The RSM argument should be optional, as it already is for to/from addressing.

The asset history builder extension `Get` takes the safe zone id, a start timestamp, a nullable end timestamp, and then a required `XRsmSet rsmSet`, followed by optional `to` and `from`. The method puts `rsmSet` straight onto the payload's `RsmSet`, so a null value already works as "no result set." Requiring the argument only makes callers type `null` to get the unpaged default. I'll give `rsmSet` a default of null. It sits right before the already optional `to` and `from`, so this is legal, and existing positional and named calls still compile unchanged.

I'm keeping the required `endTimestamp` as it is, because a null end already means open-ended and that should stay explicit. The check-in history and sessions builders also take a required `rsmSet` right before optional `to` and `from`, though they add a `tags` argument, so I'm making their `rsmSet` optional too, for consistency. A test should build an asset history with no RSM argument and check that `RsmSet` is null while the ids and timestamps carry through.